When a black coin hits another coin or the border at high speed, the collision sound is often quieter than at moderate speed. A speed of 12 plays at 0.2 volume while 4 plays at 0.4. Collision volume should rise with impact speed and stay at full volume for fast hits.

In BlackCoinScript's OnCollisionEnter, both the coin-coin and coin-border branches set the AudioSource volume to (rb.velocity.magnitude % 10)/10. The modulo keeps the value in [0,1), but it wraps instead of saturating. Speed 12 gives 0.2, and a speed of exactly 10 or 20 gives silence. The existing comment even documents the wrap, so it was a deliberate but wrong way to bound the value. Bounding with Mathf.Clamp(magnitude, 0, 10)/10 keeps the 0–1 range and the same linear mapping below 10 (speed 4 still gives 0.4). At or above 10 it pins the volume at 1. The comment needs rewriting to match.

The same modulo pattern is in WhiteCoinScript and in StandardTouchScript's striker collisions. The striker border branch also casts to int first, so it truncates. All of these should get the same clamp so every collision sound behaves the same way. Tests should check that a sub-10 speed still maps linearly, for example 4.5 giving 0.45. A fast strike that used to wrap to a low or zero volume should now report volume 1. The existing striker assertions expecting 0 and 0.08 need updating to 1.